The boolean parameter on RunStepsBlockAsync is named `__lock`. The name is unclear and misleading: the flag actually marks a deferred run, after which successful steps stop showing progress. Rename it so readers understand what it controls. Behaviour must stay exactly the same.

RunStepsBlockAsync takes a step list, an action filter, and a flag named `__lock`. The flag is read in two places, and both check `result == ActionBlockRunResult.Success && __lock`. In the first, step.Data.ShowProgress is set to false, and the nearby comment explains that after a successful deferred run the actions are switched to Immediate, so IsStepEnabled no longer keeps the step open and later deferred runs skip them. In the second, on the completion path, RunningStep.Data.ShowProgress is set to false after the handler is unsubscribed and FireStepsBlockCompleted is called. Neither place involves locking. The flag means "this is a deferred run", so `__lock` points readers toward concurrency and away from what it really does.

I'm renaming the parameter to `deferredRun` and updating both conditions. The logic stays as it is. Because callers probably pass the value by position, they should compile unchanged. I still need to check for any caller that uses a named argument `__lock:`. No new test is needed. The existing tests covering deferred-run ShowProgress behaviour should still pass unchanged.